The mail/package/chat job tests and the shop/task job tests set up pieces of the player's main scene by hand: the attribute-change popup layer, the broadcast bar and its line prefab, and the waiting-server panel. The scene should provide these itself, so the tests exercise the real UI and stop patching over missing setup.

Right now Boot in these tests turns on UIMain.Instance.theAttributeChangeManager's game object, because the floating lines have to show over every panel. The broadcast test also builds a BroadCastManager on a fresh GameObject, adds a BroadCastProp with pixelLengthPerSecond set to 100 to its template, and deactivates that template. The shop tests go further and add WaitingServerPanel and AttributeChangeSingleProp when they are missing. A comment says the player's MainScene gains these later. All of this hides gaps in the real scene. If the test-made BroadCastManager and one from the scene both exist, the test may end up reading the wrong one.

I'm making the scene own these things. The attribute-change manager should be active with its prop component in place, the broadcast bar and its prefab should be present, and the waiting panel component should be there. Then the test scaffolding can go. I still need to check that the other files wire this up in the scene and prefabs. The tests should keep asserting what shows on screen. That means the broadcast "今晚八点世界首领" should show up in ScreenText with no help from the test. The other components the tests still add, such as the DailyTaskProp templates, are out of scope for now.